The graph save tests cheat today. They set the save filename by hand, or call private save routines through reflection, instead of going through the real File > Save As and Save setup dialogs. The test helpers should be able to drive Mono's file dialog, so these flows are exercised end to end, the way a user meets them.

The Answer helper in EasySense runs on a timer. For each form that pops up, it records the type and text, calls an optional act callback, and then looks for a button whose DialogResult or text matches the wanted result and clicks it. For a file dialog this is not enough. Something has to type the path in and press Save or Open. Once act has done that, the form is probably already closed, so the button search must be skipped. I will check f.Visible after act and return early if the form is gone. The nested Answer calls in the setup-save test likely depend on the same rule.

I am adding ChooseFile for this. It walks the dialog's control tree recursively, because Mono nests its controls, and finds the ComboBox whose text does not contain "(*.", which tells the name box apart from the filter box. It sets that box to the path and clicks the button labelled Save or Open. This depends on Mono's control layout and English button captions, which is fragile but fine for these tests. The tests should then assert the dialog titles seen, that the file is no longer dirty, and the window title "t.ssl - " plus the app title.